Today, any unexpected non-parse error while the broadcast listener handles a datagram kills the listener thread, so the server silently stops receiving broadcasts. Such errors should be reported through the server's OnServerError event and listening should continue. Socket failures should still end the thread.

RunListenerBroadcast loops until Stop clears `listening`. Parse failures already skip the datagram. The general catch near the end of the loop breaks out if the server is stopping. Otherwise it does `throw ex`, which ends the listener thread and also resets the stack trace. So one bad datagram, or a fault in handling it, leaves the server alive but deaf to broadcasts, and nobody is told. The doc comment says any exception other than a parse failure is rethrown; it does not single out socket exceptions. A separate socket catch probably sits above this one, and I keep it. A broken socket cannot recover, so ending the thread there is right.

In the general catch I replace the rethrow with RaiseOnServerError(ex). That helper is probably already used elsewhere in this class; I need to check how it behaves when no one subscribes. This reports the error the same way other server errors are reported, and the loop moves on to the next datagram. The `!listening` check stays first, so errors during shutdown are still swallowed. I also update the summary comment. A test should feed a datagram that makes handling throw a non-socket exception. It should check that OnServerError fires once and that a later valid datagram is still processed. It should also check that nothing is raised after Stop.